When SpaceAnalysisView is unloaded and then shown again, for example after a tab switch, it stops following language changes and no longer repositions its gauges. A reshown view should behave like a fresh one: it should update its texts when the language changes and place its gauges correctly. An unloaded view should still stop listening.

Right now the constructor attaches SpaceAnalysisView_Loaded and SpaceAnalysisView_Unloaded. The Loaded handler only calls UpdateGauges. The Unloaded handler removes OnLangChanged from TranslationManager.Instance.LanguageChanged and also detaches both Loaded and Unloaded. After the first unload, nothing runs when the view comes back. The gauges are not re-placed and the language subscription is gone for good. The comment in the constructor even describes this as the intended outcome. I'm also assuming the constructor subscribes OnLangChanged in the part of the file I'm not touching; that still needs a look.

The fix is to leave Loaded attached and stop Unloaded from removing it. On each Loaded, I remove the LanguageChanged handler and then add it again, and do the same for the Unloaded handler. Removing first avoids double subscription. That matters on the first load, when the constructor has probably already subscribed, and on any repeated Loaded without an Unloaded between them. Unloaded keeps removing the language handler so the singleton does not hold a hidden view. The Bolton, Ponts and Moyers views get the same treatment. A test should unload and reload the view, then change the language once. It should check that OnLangChanged runs exactly once and that the gauges are updated again.